Several master-maintenance screens still carry members that nothing uses any more. The expense master screen, K0E0_010_KeihiMasterMaintenance, is one of them. It keeps expense-list and edit-collection properties, a selected-tree field, and two private async helpers that fetch subject (科目) and detail (細目) lists for a revision year. None of these are referenced. They make the screens harder to read and suggest data flows that no longer exist. I want that leftover state and those fetch helpers gone from these screens. Behaviour must stay exactly as it is today.

The expense master screen declares the public properties mstKeihiList and mstKeihiEdit. It also has a private VmTree field, selectedTree. Inside the "科目コンボ取得" and "細目コンボ取得" regions sit getKamokuList(int sedai) and getSaimokuList(int sedai). Each builds a UdtCommonKanriInfo with KAISO_NEN_DO set to the given year and JOKEN_KYOTU_CD "01". Each then wraps it in a ParamDataBase and posts to API_NAME_NSMKEIHI09 or API_NAME_NSMKEIHI10. My understanding is that the combos and the tree are now filled another way, through shumokuKamokuSaimokuTreeData, saimokuCombo and the "マスタデータツリー取得" region. That would leave these members orphaned. I still need a project-wide search to confirm it before deleting anything.

The same kind of leftover appears on the sibling screens. K0E0_002 has list and edit properties, a tree display property, shumokuCombo, selectedTree, shiborikomiKamokuList, and getShumokuList/getKamokuList helpers built on ApiCommonClass. Another screen has the IshikiSeigyoB list and edit properties, shumokuCombo, selectedTree, both filter lists and bukenNO. A further screen has the buzai name, tekiyo and size-tanka fetchers. getBuzaiTekiyoInfoList is one of those, and it always returns null. There are also editShumokuMst/editKamokuMst/editSaimokuMst-style update helpers. I intend to clear these out together so the screens stay consistent.

The other option would be to leave the helpers in place, maybe marked obsolete, in case the combo loading comes back. I don't like that. They hard-code request shapes, the "01" condition code and the specific API names, and nothing else keeps those correct. If they are ever needed again, version control keeps them. Deleting them is the clearer signal.

The risks are easy to list but each needs checking. The removed properties are public, so designer files, XAML-style bindings or reflection-based binding could reference them by name. That is probably not the case here, but I need to check it. I will keep the "#region 科目コンボ取得" and "#region 細目コンボ取得" markers empty, so the file layout and any region-based navigation are unchanged. Fields that are still used stay where they are: saimokuCombo, shumokuKamokuSaimokuTreeData, sedaiNO, kamokuCombo and the import lists. On one screen shiborikomiSaimokuList stays but shiborikomiKamokuList goes. I must check that split holds per file and not assume it.

After removal, using directives for ObservableCollection or Task may become unused in some files. That is harmless, but worth tidying if the build flags it. The base class K0E0_000_BaseE_MasterMaintenance is not touched. None of the removed members are overrides, so nothing changes for callers of the virtual methods such as GetMasterData.

For verification there is no new behaviour to pin down. The build must succeed. Each affected screen should open, load its tree and combos, and save exactly as before. A smoke test that loads each master-maintenance form and fills its grids would catch any missed reference, including one that only shows up at runtime.